When task intro scanning meets a task folder that opens but has an empty or missing IntroInfo.txt, or that throws while being read, the data target it opened is left open. Every opened target should be closed before the loop moves to the next entry, so later reads are not affected.

The intro loop calls UtilsFilesData.TargetOpen for each directory and then reads IntroInfo.txt. If TargetOpen fails it just continues, which is fine because nothing was opened. But when the read returns null or no lines, it also just continues, and the empty catch swallows any exception the same way. Both paths leave the target open, so the next TargetOpen probably runs against a stale handle. The fix is to call TargetClose on the empty-lines path and inside the catch. I keep the skip-and-continue behaviour and update the comment to say the entry is also closed.

I could restructure this with a finally block. That would close the target on the success path too, where the code further down probably already closes it, so I'd risk a double close. Calling TargetClose explicitly on each early exit matches what the task-loading code does for its own early return and catch. A test should open a folder with an empty IntroInfo.txt, and also one that throws, followed by a valid folder, and check that the valid one still loads.